The steel-filter test body is copied word for word into the tests for both converter reports, tapping and forward. Any fix or tweak to how we check that the 钢种 filter returns the heats shown with that steel has to be made twice, and the two copies can drift. One shared check should serve both reports.

In the tests for reportBOF_Tapping and reportBOF_Forward, SteelFilter_FindsTheHeatsShownWithThatSteel first runs Query on the open form. It reads ultraGrid1 and groups HEATNO by PLANSTEEL for the rows whose PLANSTEEL is not blank. Then it ticks cbSteel, and for each steel it selects the matching item in cbbSteel, queries again, and asserts that the grid's heat numbers equal that group in order. The only differences between the two tests are the form type and the date range passed to Open.

I'll move the body into a static helper in the shared test helper class, next to Get. It will take the form as CoreFS.CA06.FrmBase, because it only needs ToolBar_Click and lookup by control name. That way neither report type leaks into it. A base test class would also work, but the helpers are already static, so a static method fits better.

That class will need usings for the Infragistics editors and grid, plus MSTest for CollectionAssert. Probably that base type exposes ToolBar_Click publicly, which I still need to check. Each test keeps its own form and dates and simply hands off, still pinning that each filter returns exactly the heats shown for that steel.